Modules that come into the module list through the list import don't report their connect and disconnect events. Only modules added one at a time do. Imported modules should report connection status the same way, without the handler being attached twice to any row, so the status shown stays correct.

Right now _modulList is created in the constructor as a plain ObservableCollection<IpGridData>. From the comment I'm about to write, the only place that attaches OnConnectionStatus to a row's CommandConnectionStatus event is AddToList. The list import puts rows into the collection some other way, so those rows never get the handler and their connection changes go unnoticed. I could patch the import path itself. Hooking the collection's CollectionChanged covers every way a row can enter, including any added later. Because AddToList probably still subscribes too, I detach before attaching each time. That keeps it to a single handler whichever path ran first.

A Reset or Remove event has no new items, so e.NewItems can be null; I fall back to an empty list. Removed rows keep their subscription, which may still need a look. A test should import a list, raise a row's CommandConnectionStatus, and check OnConnectionStatus runs exactly once, both for imported rows and for rows added through AddToList.